The diagram example cannot show the layered (Sugiyama) layout at all, and with its default settings the layered layout does not reliably put the root layer on top with each following layer below. I want a command-line option that re-lays the example diagram with the layered defaults, drawn top-down.

Today the example lays the shapes out only as a tree, and optionally again with containers. The Sugiyama layout code calls layers.Reverse() when settings.Orientation is Horizontal. Its own comment says this reorders the layers field in place, after every step that reads layers by index. That step is probably what flips the layer order under the defaults, which leaves the roots lower than their descendants. I am removing that reversal rather than reversing a copy or mirroring Y afterwards. With it gone, the layers keep the order every earlier step built. Whether horizontal orientation still needs its own handling somewhere else needs a look.

In the example, "layered" runs Layout(LayoutType.Sugiyama, new SugiyamaSettings()) after the containers block. Given both options, the layered layout wins, and Invalidate still follows. The test should use a DAG whose longest path is A, B, D, E and require strictly increasing Y along that path. It also needs the off-path nodes C and F to share B's Y: C sits below its source A, and F sits above its sink D.